The diagnostic form's code is hard to follow and easy to break. The counter text boxes and checkboxes are sized and looped with hard-coded numbers or half the DI channel count, not the counter channel count the receive code already uses. Several local names (b, j, DINumber) hide what they hold, and some lines carry needless conversions. The About box also has a local named Name that reads like the form's own property. Please tidy this up with no change in behaviour: same controls, same counter values, same request frames, same clear-counter bitmask.

Today formDiagnostic_2051_Load builds DI as a 16-element array and COUNTER and CHKBOX as 8-element arrays, using literals. The loops that create the counter text boxes, checkboxes and COUNTER_L then run to DITotalCH / 2. Meanwhile GetRes fills CounterValue and CounterValue_L by looping to CounterTotalCH. So the number of counter channels is stated three different ways: a literal 8, half of DITotalCH, and CounterTotalCH. They probably all agree now, but only by coincidence. If one of them changes, the UI arrays and the receive loop drift apart, and the result is a null reference or an index out of range.

I will size DI from DITotalCH, and size COUNTER and CHKBOX from CounterTotalCH. The three creation loops will also run to CounterTotalCH. That makes CounterTotalCH the single source for how many counter controls exist, which matches what GetRes already does. COUNTER_L stays sized by DITotalCH, as the existing comment explains: only the first counter-count slots are made, and the rest stay null. I will leave that sizing alone rather than change what the comment describes. Before relying on the swap I need to confirm that CounterTotalCH equals DITotalCH / 2 today. If it does not, this stops being a pure cleanup.

The rest is naming and small tidying. In the counter refresh loop, the UInt32 is called DINumber even though it holds a counter value, so I will call it CounterNumber. In GetRes, j is really a byte offset into ReceiveBufer that steps by 4 per channel, so byteOffset says what it is. The buffer indices themselves keep the same form: 9 + offset for CounterValue and 9 + 40 + offset for CounterValue_L. In the two handlers that pack the checkbox states, b becomes ChChecked. The BitArray comment keeps its point that element 0 maps to bit 0, so checking only channels 0 and 2 gives 0x05. GetBit just returns its expression instead of going through a temporary. In the About constructor, the local Name shadows the form's Name property and reads as if it were that property, so I will rename it to assemblyName.

In four places the header length byte is written as Convert.ToByte(Len). If Len is already a byte in each of those methods, the conversion does nothing, and a plain assignment says the same thing more clearly. I need to check Len's declared type in every one of the four methods. If any of them declares it wider, a direct assignment will not compile there. I would rather find that at build time than keep a conversion that only throws on overflow at run time.

Some things I am deliberately not touching. The ChChecked arrays are still built with literal indexes 0 through 7, because the result is packed into a single byte by ConvertToByte. Tying that code to CounterTotalCH would suggest it can grow past eight channels, and it cannot without changing the request format. The offsets into ReceiveBufer also stay exactly as they are.

The checks should pin down that nothing observable moves. The form should create the same number of DI, counter, checkbox and COUNTER_L controls in the same group boxes. A receive buffer with known bytes should give the same COUNTER and COUNTER_L text; the comment's example of bytes {0x00,0x05,0x00,0x01} decoding to 65541 is a good fixture. The length byte in ApplicationHeader[5] should match the payload length for each request. Checking channels 0 and 2 should still send 0x05 in the clear-counter frame. The About box should still show the assembly name and the "Version " text.